The video export code no longer builds against the current contracts. The PDF layout options in the UI utility enum are now portrait and album, and the export library's layout enum uses its own portrait and landscape values, so the old top/bottom mapping is invalid. The fisheye zoom info also no longer hands the export request the display mode and camera place types it expects. Exports must compile again, and a user's PDF orientation and fisheye view settings must reach the exported file unchanged. Unknown layout values should still be rejected.

In the export request builder, PdfLayout is produced by a switch over exportRequest.CommonExportSettings.PdfLayout. It maps DRAREREX.Framework.UI.Utility.EPdfLayout.Top and Bottom to Norvivio.Bl.Mmexport.EPdfLayout.Top and Bottom, and throws InvalidOperationException for anything else. Both enums have changed. The UI side now offers Portrait and Album, and the Mmexport side names its values PlPortrait and PlLandscape. The pairing I want is Portrait to PlPortrait and Album, which is the landscape orientation, to PlLandscape. I keep the throwing default arm so that an unexpected value still fails loudly and is never silently defaulted.

The fisheye block copies DisplayMode and CameraPlace straight from request.FisheyeZoomInfo.Value. Those are probably now separate enum types from Norvivio.Bl.Mmexport.EFisheyeDisplay and ECameraPlace. C# has no implicit conversion between enum types, so the assignment fails to compile. A full switch like the PDF one would be stricter, but these enums look like they mirror each other. An explicit cast keeps the object initializer compact. The cost is that the cast depends on the underlying numeric values matching. I still need to check both enum pairs member by member, because a cast never throws on a mismatch and would quietly produce the wrong projection or mount position. If the pairs don't line up, I switch to an explicit mapping instead. The other fields (Fov, Pan, Tilt, the FisheyePlace edges, DestWidth, ViewAngle, CameraLens) stay as they are.

There is also some housekeeping in the usings. The Contracts.Views.LiveSource import appears unused here and can go. DependencyInjector probably resolves ambiguously, because DRAREREX.Framework.Utility.DependencyInjector is also imported as a namespace elsewhere. I add an alias to DRAREREX.Framework.Utility.DependencyInjector to pin it down, the same way the other files being touched do. Other call sites that rely on the old enum values or types probably need the same treatment, and the build will point to them.

A test should pin down that Portrait yields PlPortrait and Album yields PlLandscape, and that an out-of-range layout value throws InvalidOperationException. For fisheye, it should check that every source DisplayMode and CameraPlace member lands on the Mmexport member with the same meaning, not just the same number.